Several problems show up in the map generator across runs. In endless mode, when a predefined sequence names a platform that can't be taken right now (a turn too soon after another the same way, or the fly platform with no flight asked for), the run never gets a replacement platform. After the app restarts from its first scene, the rule that keeps two same-way turns 20 s apart stops holding. A later run inherits state and track objects from an earlier, longer one. Background parts whose kingdom has a variant of their object are placed without that variant. All four should work.

Right now, when AddPlatform rejects a pick, it calls itself again with the same index and level. For a random pick that's fine, because the next call rolls again. But when the index comes from m_PredefinedLevelSequence, the same platform comes back and gets rejected again. A left or right turn inside the ignore window, or "Path240Platform01" during endless play, then just recurses with no new choice, and no platform is placed. The retry should pass -1 so a random platform of the same level takes its place. I'll update the summary comment to match. I could skip the sequence entry some other way, but falling back to a random platform is the smallest change and keeps the level's own pool as the source.

The turn gap is stamped with Time.timeSinceLevelLoad. That clock restarts whenever a scene loads, including when the app comes back to scene 0 after a long pause. The stored m_TimeIgnoreStartedLeft and m_TimeIgnoreStartedRight then no longer line up with the clock the gap is measured against, and the rule gives the wrong answer. Stamping with Time.time, which keeps counting across scene loads, fixes this. I still need to check that the code which reads these stamps compares them against Time.time as well. If it doesn't, it has to change with them.

Reset currently calls DeleteAllPoints on each element and then clears the dictionaries. The element GameObjects themselves survive and become unreachable, so I'll destroy them in the same loop while they can still be reached. Reset also leaves m_PathCount where the last run left it. Probably that's why a run after a longer one trims the track at the wrong place and a story level after a trimmed run doesn't mesh its whole path. I'll set it back to 20. EndlessGeneration has the same kind of leftover in m_GeneratedDistance, so its reset clears that too.

For backgrounds, each offset part is named "Offset_" plus the source object's name. That is why GenerationItemsAnalogSO warns that background parts must have no variant. I'll name the part from m_Analogs.GetAnalog(source, m_LevelType) instead, so a kingdom's variant is used, and drop the warning.

Tests should pin down the following. A sequence of left, right, or fly platforms in endless mode still gets a platform placed, with coins in the expected stretch. Turns keep their gap after an app restart. A second, shorter run trims behind the runner counting from its own start. A background part with a kingdom variant appears as "Offset_Kingdom1Tree0".